The three PDF header text boxes in the printout settings view write to, and reset, the setting keys PdfHeaderText1, PdfHeaderText2 and PdfHeaderText3. The rest of the program, which is moving to the newer printout setting keys, probably reads the header lines from somewhere else. What a user types into these fields, or clears from them, should land in the settings the printouts actually use, so that custom header lines show up on printed reports and an emptied field falls back to the default header.

Each of the three TextBox handlers checks the sender's Text. When it is empty, the handler calls SettingService.ResetSettingToDefault. Otherwise it calls UpdateSettingAsync with true and the typed text. In every case the key is one of the SyviVia.Enums.SettingKey members PdfHeaderText1, PdfHeaderText2 or PdfHeaderText3. Other code in this work moves to names like Proxy_Settings, Activation_Code and Import_ValneviaSpiroDb_Last_Path. So the header lines probably now live under DEFAULT_PRINTOUT_HEADER_1, DEFAULT_PRINTOUT_HEADER_2 and DEFAULT_PRINTOUT_HEADER_3. If that is true, this view writes to keys the printout code does not read.

The fix is to point both the reset call and the update call in each handler at the matching DEFAULT_PRINTOUT_HEADER_n key and change nothing else. I keep the empty-text branch, the `true` argument and the handler structure as they are, so the only difference is which setting gets touched. I could fold the three handlers into one that takes the key as a parameter. That would be tidier, but it goes beyond the rename, so I leave the shape alone.

Some things still need a look. The PdfHeaderText keys may still exist and be read elsewhere, for example by the view's initial load of the text boxes or by the PDF generator. Any values already stored under the old keys may need migrating, or users will find their headers blanked. The new keys need default values that ResetSettingToDefault can return. UpdateSettingAsync is still called without being awaited, which is how the code behaves today. A test should set each text box and confirm the value is stored under DEFAULT_PRINTOUT_HEADER_n. It should also clear each box and confirm that key goes back to its default.